After a two-player race ends in a win, the cutscene that follows still contains the racers kept over from the race. Only the player's pony should remain, as it does when leaving through the race menu. Otherwise extra ponies show up in the cutscene scene.

SetUpCutscena(won) builds the scene that follows a two-player game. It sets up the multi minigame win or lose GUI, marks it "win" or "lose", and adds the player's pony with AnimationSpeedStart set to cutscene mode. Nothing in that scene removes the racers that a two-player race keeps alive. After a single race, with RaceTypeGUI.myGameType still set to "pojedynczyWyscig", the cutscene therefore probably holds more than one object tagged Player. The race menu already clears these racers with DestroyObjectsScript. Adding that same component on a "DestroyObjects" object in SetUpCutscena reuses the existing cleanup instead of writing a second one. I still need to check that it does not destroy the pony that the cutscene itself creates.

For the test I run WyscigiMulti with myGameType set to "pojedynczyWyscig", kondycja set to 1000 and lastLocation set to "centrumRozrywki". I steer right, release, and press Space. Then I assert that "scene 15 CentrumRozrywki" appears and that exactly one Player-tagged object remains. At the end I reset myGameType to an empty string so later tests start clean.